The layout property-dialog test for shapes and pictures checks too little. For the fill symbol it only asserts that the shape ends up with a different symbol object after the symbol picker is confirmed. It never checks that an edit made in the picker reaches the shape. For the picture it only looks at the dialog's path text box, and it browses to the same file the picture already uses. The test should confirm that picking a colour and choosing a different image file actually change the element.

Right now the test draws an envelope, opens its property dialog, switches to the second tab and accepts the symbol picker unchanged. It then asserts `Assert.NotSame(before, shape.Symbol)`. That passes whenever the dialog hands back a fresh copy, even if nothing the user did took effect. The picture half works the same way. It inserts gislayout-pic2.bmp, browses to that very file again, and checks only that `txtPath` shows it. It never checks that `PictureElementClass` picked up the path once the dialog was confirmed.

I want the symbol check to change something in the picker and read it back from the element. Inside the picker, I'll find the single `PropertyGrid`, cast its `SelectedObject` to `ISimpleFillSymbol`, and set `Color` to 0xff0000 before confirming. Afterwards I'll assert that `((MultiLayerSymbol)shape.Symbol).Layers[0]` has that colour. This assumes the shape's symbol is a multi-layer symbol whose first layer is the simple fill the grid edits. That is probably true of the default envelope symbol, and it needs a check when I run the test. If the grid turns out to edit a copy that is never written back, this assertion is exactly what should catch it.

For the picture, I'll save the same blank bitmap under a second name, gislayout-pic3.bmp, insert the first file, and browse to the second. I'll keep a typed reference to the inserted `PictureElementClass` and, after the dialog closes, assert that `picture.Path` equals the new file. Using a different file is what gives the assertion any meaning, and checking the element after OK tests that the change is applied, not just shown in the text box.